The table refreshes itself every few minutes, but the refreshes after the first one fail. Once the loading indicator has been hidden it can no longer be found, so hiding it again throws. Each refresh should complete and leave the indicator hidden.

Today `load` hides the indicator by calling `GameObject.Find("loading").SetActive(false)`, both when data comes back and in the empty-data branch. `GameObject.Find` skips inactive objects, as the comment next to the `nodat` lookup already notes. The first `load` runs at once and deactivates "loading". From then on, unless something else reactivates it, the next `InvokeRepeating` call gets null from `Find`. That throws a NullReferenceException before the table update and the `nodat` handling can finish.

I'll fix it the same way `nodat` is handled: look up "loading" once, next to that lookup, while it is still active, and keep the reference in a field. Both branches then call `SetActive` on that field. I considered a null check around `Find`, but it would just skip hiding the indicator whenever it can't be found, so I'm not doing that. The setup still assumes "loading" exists and is active when the lookup runs; if it isn't, the field is null, unlike `nodat`, whose lookup would throw. The sibling history and performance scripts still call `Find("loading")` in their error paths and probably need a look for the same problem. A test should call `load` twice in a row, once on each path, and check that neither call throws and that the indicator ends up inactive.